The UI test suite does not check two content-tree behaviours. The first is the setting that keeps only one top-level branch of the tree open at a time. The second is that a methodology marked as hidden no longer appears once the tree reloads its initial nodes. Either one could break without any test failing. I want the existing back/forward/next/previous navigation test extended to cover both, and renamed to match. Separately, several tests repeat the same lookup chain to read the page's link-label text. That repetition should be collapsed so the tests stay readable.

The test class reads the displayed page text by fetching the LinkLabel named "_text" inside the "cvMain" ContentManagerEx with TestApp.Get. That chain appears in clickLink, in the Project Lifecycle assertions and twice in the Business Case / Initiation test. I'll give it a private property, pageText, next to the existing tree property. Every call site then reads pageText or pageText.Text. Behaviour stays the same, and any new assertion about page text stays short.

For coverage of the tree rules, I'd rather extend the BackForwardAndNextPrevious test than write a new one. That test already calls start(false) and moves around a tree that has two root nodes, so its setup can be reused. I'll rename it BackForwardNextPreviousAndTreeRules so the name matches what it checks. The new checks come after the final forward-history assertion, so they don't interfere with the navigation steps.

The single-branch rule works like this. The test sets Settings.DisplayOneTreeviewBranch to true, expands tree.Nodes[1], and asserts that tree.Nodes[0] is not expanded. Earlier picks probably left the first root open, so this should show the rule collapsing a sibling. I still need to confirm that node 0 really is expanded at that point. If it isn't, the assertion proves nothing.

The hidden rule works like this. The test calls MethodologyController.SetHidden(Settings.MyMPMM_MethodologyID, true), then tree.LoadUpInitialNodes(), and asserts Assert.Single(tree.Nodes). That pins the root count going from two to one once the My MPMM methodology is hidden. Both changes touch Settings and persisted methodology state. I need to check that each test's setup resets them, or a later test could see a hidden methodology or the one-branch setting still switched on.